The hourly chart decides which hours a branch is open in two separate places. The hour labels and the closed-hour markers (-1 in the hourly visitor and outside-traffic series) each carry their own copy of the rule, written once as "open" and once as its hand-written opposite. Today the two copies agree, but any change to one, such as how windows that run past midnight are handled, can leave labels and blanked data out of step. The rule should be defined once, with labels and markers always matching and current results unchanged.

Right now the category loop adds an hour label when the hour falls inside the operating window. The window is start through end inclusive when StartTime.Hour <= EndTime.Hour. Otherwise it wraps midnight, and an hour counts if it is at or after start, or at or before end. Further down, the loop over a from 0 to 23 sets thisweekhourlyvisitorcount.data[a], thisweekoutsidetraffic.data[a] and related series to -1 using a separately written condition. I checked it term by term: "a < start || a > end" in the normal case and "a < start && a > end" in the wrapping case are exactly the negation of the open test. So the behaviour is consistent today. The problem is that the same fact lives in two places and can drift apart.

I'll define one local delegate, isOpenHour, next to the other per-request values derived from todaysOperatingHour. The label loop calls it, and the marker loop uses its negation. I'm choosing a local Func over a private method because it closes over todaysOperatingHour and stays within this action. Nothing else uses the rule, and passing the operating hour around would only add noise. A short comment records the inclusive bounds and the midnight wrap, since that is the subtle part.

Behaviour must not change. The Is24HourOpen path still bypasses the check when adding labels. When start and end hours are equal, the inclusive rule opens only that one hour, same as before; I should still look at what guards the marker loop in that case. A test should cover a normal window and one that crosses midnight. It should assert that the hours labelled in hourList are exactly the indices not set to -1, with both boundary hours counted as open.